When a Modbus TCP device sends a late reply to an earlier request that timed out or was rejected, the master treats it as the answer to the current request and fails the read, even though the right reply follows. The master should skip the stale frame and return the matching reply.

Today the TCP master checks the transaction identifier of the first frame it reads and, if it does not match, reports failure. The existing test pins this: a responder that bumps byte 1 of every reply makes ReadHoldingRegister return null. That part is correct and has to stay. The trouble is what follows. Once one request has gone unanswered, the device's reply to it can arrive just ahead of the reply to the next request. The master probably reads only that first frame, sees the older transaction id, and gives up. Each later read then hits the same problem, so the connection stays out of step.

I plan to have the receive path drop any complete frame whose transaction id does not match and keep reading until the matching frame arrives or the timeout runs out. I prefer this to reconnecting or flushing the socket before each send, because flushing would race with a reply that is still in flight. A frame that never matches must still end in null, not an endless wait. The test should reuse the same connection: with the id bumped the read returns null, and when a frame carrying the previous id arrives in the same burst ahead of the correct frame, the read returns a value.